The inventory filter dialog is gated on the telemetry client, while startup is moving to load the program's licence through the licensing manager. The filter should open only when the licence is valid, and otherwise show the existing "not available" tip, so both agree.

Today OpenInventoryFilter asks AccessControl.TelemetryClient.GetInstance().EnableFilter(). If that returns true, it opens FrmInventoryFilter modally with this form as owner. If not, it calls ShowTip("INV_LANG_014", 2000). Startup is switching from TelemetryClient.Start() to App.Licensing.LicenseManager.GetInstance().LoadLicense(). If this handler kept asking the telemetry client, the filter would depend on a component that is no longer started. So I am gating it on LicenseManager.GetInstance().IsLicenseValid(), the same component that startup loads. I am not adding a second gate or caching the answer in this form.

The dialog path and the fallback tip, with its key and 2000 ms delay, stay exactly as they are. Only the condition changes. The load call sits in a try block next to the read-loop startup. If it throws or has not run yet, IsLicenseValid probably returns false and the user sees the tip, which is acceptable. Any remaining uses of AccessControl.TelemetryClient elsewhere still need a look so nothing references it unintentionally. A test should pin both branches: the dialog opens when the licence is valid, and tip INV_LANG_014 shows when it is not.